When an object is moved to a destination, whether a position with a normal direction or another transform, only the final tween in its list plays. The object still waits for every tween in the list to finish, so the completion bookkeeping is wrong for objects with several tweens. Only the tween that actually plays should be awaited.

Both destination-play paths set self.mCount to self.myTween.Length and then use mCount - 1 to index the tween they start. They start exactly one tween: the last one, through PlayWithDestination2 or PlayWithDestination. mCount probably counts the tweens still running and is decremented as each one completes, with completion logic firing once it drains. That logic still needs a look. If so, any object with more than one tween is left waiting on tweens that never start, so completion is never reached or is reported wrong.

I'll set mCount to 1, because one tween plays, and index the tween through self.myTween.Length - 1 directly. That keeps the same tween selected and stops tying the index to the counter. Objects with a single tween behave as before. A test should give an object two or more tweens, play it to a destination, and check that completion is reached after that one tween finishes, in both methods.